The two lookups here that find the last return period and the highest return ID for a financial year build their SQL by pasting the financial year, code number and period straight into the query text. A year string with an unexpected character breaks the query, and these lookups differ from how other queries pass values. I want them to pass their values as query parameters so the text is fixed and any value is handled as plain data.

Today the period lookup concatenates Program.nCodeNo, the quoted strFinYear and, when blnCurYear is true, Program.nPeriod into the WHERE clause. GetLastReturnID does the same with strFYear, iPeriod and Program.nCodeNo. Each value is formatted by hand and the year is quoted by hand, so a stray apostrophe in the year string breaks the statement, and the numbers are converted to text with whatever formatting the runtime uses. I plan to use positional ? placeholders and pass the values in an object array through the Con.Execute and Con.ExecuteResult overloads that take parameters. No other file changes, so those overloads probably exist already, but I still need to check that they bind positionally.

The tricky part is the optional clause. Placeholders are positional, so the array must match both the number and the order of the ? marks: code number, year, then period only when blnCurYear adds "nPeriod < ?". A conditional that picks a two- or three-element array keeps that in step. The ORDER BY, the Last expression and the way rows are read stay as they are, so results should not change. A test should cover both branches of blnCurYear and confirm that the period returned matches the old behaviour. It should also confirm that GetLastReturnID still returns -1 when no row matches, and that a year string holding a quote works.